A few edge cases in the rule tests have no coverage. Nothing checks that a display blinking mid-cycle shows its value again once the value is set. Nothing checks that a one-element random order still shuffles to index 0. Nothing checks that a global aspect change still updates surviving cameras after other screen-manager cameras were created and destroyed. These cases need regression checks so a future change cannot quietly break them.

The existing tests already cover the main paths. The display test checks blank and shown states over time. The random-order test shuffles 19 entries and checks the permutation and its inverse. The camera test checks rects after ChangeAllAspect. Each one stops short of a boundary. After Blink(1) and Play(0.35f), the display could be in its hidden phase, and SetValue(75) must still leave "  75" visible. A RandomOrder of size 1 is the smallest non-trivial shuffle, and a careless swap loop could misbehave there, so after ShuffleOrder its only entry must be 0. ChangeAllAspect probably walks a registry of cameras. If destroyed ScreenManagerCamera instances linger in it, later calls could throw or skip live cameras. So I create and destroy ten cameras, stepping Host.Frame() each time so the destruction takes effect, then change the aspect to 1.25f.

I extend the existing facts rather than add new ones, because the display and camera cases reuse that fact's setup. For the camera case, the survivor's rect must come out as (x:0.50, y:0.00, width:0.40, height:1.00). These are test-only additions. If any assertion fails, the related production code in the display, RandomOrder or ScreenManagerCamera still needs a look.